In RoomTests, two tests open the rent-room window for a request and click the room highlight, then check that selection is refused with a given message. They copy the same block of setup and assertions almost line for line, and the only difference is the expected message. New refusal cases would copy it again. The steps should be written once and reused, so each test states only the message it expects.

Today TheRoomIsLockedUntilTheRoomsMilestone and the later test that invalidates the room with "key b" repeat the same steps. Each creates a log list, points StandIn.Output at it, and calls RentRoomUI.instance.OpenForRequest with a RoomRequest priced at 40 in the middle field. Each then finds the RentedRoomHighlightUI, clicks its position, asserts it is not Selected, and checks the log for a message. The first test expects "Room unavailable" and the second expects "Room missing required items". Nothing else differs, so I'll pull the steps into a private static helper that takes the expected error text. It sits beside the existing Reputation() helper.

I'm making it a plain helper rather than a Theory with inline data. The two tests do very different things around the refusal: one goes on to change reputation and step frames, the other works through invalid-room input and then checks StandIn.Errors is empty. Merging them would hide that. The helper still declares log as a local, so the second test's later use of StandIn.Errors is untouched. Play.Start stays in the test body and does not move into the helper, because the second test calls the helper partway through its scenario. The assertions stay exactly as they are: the click is refused, the highlight is not selected, and some log line contains the given text. No new test is needed, since the existing tests cover the same behaviour as before.